The generated model types for tables and data fields, such as TableFenrarix, TableSMag, TableSZakl, Datawartosc and DataTak_Nie_P, are being referenced from the LannoDex namespace across the programs. The plant/warehouse totals program in EMat.X_BZ_dla_zakl_mag_PROG still names them through Model, so its fields and public properties are out of step with the rest of the code. It needs to use the LannoDex types everywhere, including its public property types, so that it builds and exchanges the same objects as the other programs.

Today this class holds one table object per linked table: tableFenrarix, tableSMagLink19 and tableSZaklLink29. Each one is declared with a Model-qualified type and created when the class is built. The class also holds six Datawartosc fields. Three are warehouse sums, which are zeroed on any warehouse or plant change, and three are plant sums, which are zeroed only on a plant change. Two DataTak_Nie_P flags record whether the plant and warehouse lookups found a record. Each of these eight data fields is exposed through a public virtual getter-only property marked DesignerSerializationVisibility.Hidden. Every one of those type names begins with Model.

The related programs are moving the same types to LannoDex. One of them already declares its field as Model.TableFenrarix while building it with new LannoDex.TableFenrarix. Another replaces a using of MelvoNia.Model with a using of LannoDex. So the model types now come from LannoDex, and leaving Model here probably means the names either no longer resolve or resolve to different types from the ones other programs pass around. Either way this program drifts from the shared data layer.

I'll write LannoDex explicitly, the same way the file already writes Model explicitly, rather than adding a using directive. The qualified form is what this file and most of its siblings use, and it avoids any clash with the short names of other imported types. I also considered a namespace alias that maps Model to LannoDex. That would be a one-line fix, but it keeps an old name alive that means something different elsewhere, and the sibling files do not take that route. Both the declared type and the constructed type change together, so there is no half-moved field like the one in the catalogue-browsing program.

The property types are part of the class's public surface, and they are virtual. Any subclass that overrides v_sum_Mag_WBORRUB, v_jest_Zak or the others must return the LannoDex types. Callers that store these values in Model-typed variables also need a look. The DataEngine fields (DataSourcetableFenrarix, DataSource19tableSMag, DataSource29tableSZakl), the parent reference and the attributes stay as they are. The behaviour stays as it is too: the objects are created once with the class and are only ever read through the getters.

Beyond these declarations, I still need to check the rest of the file for Model-qualified references. Likely places are method bodies that create temporary records, use casts, or call static helpers on the model types. I also need to check the designer or partial parts of this class, and the interface in the AllPrograms namespace that describes this program, if there is one. For one of the other programs in the same move, the EMat.AllPrograms interfaces are what it now references.

A test should pin down four things. The class compiles against LannoDex alone. Each of the eight properties is typed as the LannoDex class. The three table fields and the eight data fields are non-null straight after construction. Each property returns the same instance on every call. A behavioural check that warehouse sums reset on a warehouse change while plant sums survive it would confirm that nothing in the totals logic depends on the old types.